The insert and edit dialogs (point key, signals, track sections, misc objects, COM port and RPC configuration) close themselves by just hiding. Callers never learn whether the user confirmed or cancelled. Each dialog should report OK or Cancel properly, so callers can act on that result.

Right now the OK path in frmInsertPointKey sets UpdateTile to True and calls Hide(). The cancel path sets it to False and hides. DeleteObject, on a successful delete, clears the DeviceIndex entry, removes the object from the index, sets UpdateTile and hides. Hide only makes the form invisible, so a caller using ShowDialog gets no real result. It has to lean on the UpdateTile side flag. I plan to set Me.DialogResult instead: OK for a save or a successful delete, Cancel for the cancel button. On a modal form, setting DialogResult ends ShowDialog and hides the form without disposing it, so the instance can still be reused as before.

The same pattern runs through the other insert forms and through ComPortSelect and frmRPCConfiguration, so all of them change together. The failure branches should still not close the dialog: the "No Object Selected" message and any paths where validation fails. The comments saying the form is hidden rather than closed probably still hold, since a modal form is hidden, not disposed. I still need to check whether any caller uses Show() rather than ShowDialog, because DialogResult does not close a modeless form. A test should check that each button returns the right DialogResult and that UpdateTile still matches it.